The code that keeps virtual stock up to date decides which bill types adjust the pending quantity and which adjust the quantity executed against the source order. It makes that decision with bare numbers cast to BillType, such as (BillType)6, 11, 45, 144 and 402. Nobody can tell from reading it which documents are covered, and reviewing or extending the lists is error-prone. The lists should name each document type through the existing BillType enum members, and the set of types handled must stay exactly as it is today. The same cleanup is happening in other bill-type checks across the project.

When the caller is not an initial-balance bill and UserConfigSetting.isVirtualStock is on, this method runs two independent checks. The first one applies the pending quantity with makestyle "+" for a long list of types. Most of those types appear only as numeric casts: 6, 305, 215, 11, 45, 160, 12, 46, 17, 21, 201, 202, 9, 14 and 183. BUY_VCHTYPE, BUYGOODS_EXCHANGE_VCHTYPE and PACKET_VCHTYPE already appear by name. The second check applies the executed quantity for BUY_VCHTYPE and for 11, 12, 144, 140, 400 and 402. A type can match both checks, and then pending runs before executed. Nothing is wrong in behaviour. The problem is that the numbers hide which documents are meant.

I am replacing each number with the enum member that carries the same value. Judging from the matching changes elsewhere, 6 is BUYBACK_VCHTYPE, 305 is RETAILSALE_VCHTYPE, 215 is RetailBackBill, 11 is SALE_VCHTYPE, 45 is SALEBACK_VCHTYPE, 160 is SALEGOODS_EXCHANGE_VCHTYPE, 12 is COMBINATION_SALEBILL_VCHTYPE and 46 is COMBINATION_SALEBACKBILL_VCHTYPE. For the rest I map 17 to ALLOT_VCHTYPE, 21 to PRICE_ALLOT_VCHTYPE, 201 to OTHERINBILLL_VCHTYPE, 202 to OTHEROUTBILL_VCHTYPE, 9 to LOSE_VCHTYPE, 14 to GET_VCHTYPE and 183 to QP_CENTCHANGE_VCHTYPE. For the executed list I map 144 to COMMISSION_BUY_SEND_VCHTYPE, 140 to COMMISSION_SALE_SEND_VCHTYPE, 400 to APPRAISAL_VCHTYPE and 402 to SEND_VCHTYPE. I still need to check each of these against the enum definition. Members like OTHERINBILLL_VCHTYPE have odd spellings, and a near-miss name could point to a different value.

I am keeping the chained equality comparisons rather than moving the types into a set or a switch. The order of the conditions and the pending-then-executed sequence stay exactly as they are. The only thing that changes is how each type is spelled, which keeps the review simple.

The same renaming is being done in the discount-limit checks, the quality-inspection mappings, the invoice naming and other validations. Some raw literals, such as BillType=301 inside an SQL string, probably remain elsewhere and need a separate look.

A test should go through every BillType value and assert which branches fire. Each former literal should land in the same list as before, and no other type should newly match. The test should also cover the overlap types BUY_VCHTYPE, SALE_VCHTYPE and COMBINATION_SALEBILL_VCHTYPE to confirm both adjustments still run. It should confirm that nothing runs when isini is true or when isVirtualStock is off.